The summary information dialog has control names that mislead. The security selector is a combo box but carries a check box prefix, and the text box that holds the language part of the template is named after the template. Other spots have similar problems: misspelled method names and throwaway local names. The names should say what each thing is, so the code reads correctly. The UI tests that find dialog controls by name must keep passing.

In the summary dialog, `chkSecurity` is declared as a ComboBox. Its index times two is the stored Security value. `txtTemplate` receives only the second half of `information.Template` after splitting on ';', which is the language. The first half goes to `cbxPlatform`. The label field `lblTemplate` probably sits beside the platform combo, and I still need to check that in the layout code. I'm renaming these to `cbxSecurity`, `txtLanguage` and `lblPlatform`, which matches the existing `cbx`/`txt` pattern. Elsewhere, `FiilData` becomes `FillData` and `RefreasButtons` becomes `RefreshButtons`. The loop variable `k` becomes `columnName`. In the preview code, `nameRecord`/`colName` actually hold the column type string read from `MSICOLINFO_TYPES`, so they become `typeRecord`/`columnType`. None of this should change behaviour.

The catch is that the tests look controls up by string through `Ui.Get`. So the designer code that sets each control's Name property probably has to change along with the fields. The test strings must then follow: "txtTemplate" becomes "txtLanguage", and "chkSecurity" becomes "cbxSecurity" in both the assertion and the assignment. The tests should still check the same things. Language "1033" loads into the language box. The stored security value maps to index 1 on load. Setting index 2 saves back through the dialog. If a string lookup is missed, the test should fail on the lookup rather than on the value.